After opening a saved query with the open button, the loaded text appears in the query box, but pressing execute does not run it unless the user retypes it. An opened query should run straight away, just as a typed one does.

The open handler reads the chosen file into txtQuery.Text. Text set in code leaves Modified false, and the execute path probably relies on that flag to decide whether the query text is new. As a result, the loaded query is not picked up, and the test hides this by calling Query to retype the same text before it executes. My fix is to set txtQuery.Modified to true once the file is read, so the loaded query counts as typed. The alternative, making execute ignore Modified, would change how typed queries behave. While I am in the handler, I wrap the reader in using, and the save handler's writer too, so the files are closed even if reading or writing fails.

The test must start from a box that was not typed in. I set box.Text to "sea" on the UI thread and clear Modified. Then I open the saved file, check that the text was loaded, and click execute with no retyping. Selecting all should then tick every row in dgvQuery.